In the store-scan control, the two fields that hold the connection details carry names that do not match what they hold. `m_iIniKey` is really the port passed on to `HdStoreClient`, and `m_strStatyName` is the server name. The names mislead anyone reading or changing the connection code. They should describe their contents, with no change in behaviour.

`ControlDatScan` takes a name and an integer in its constructor and stores them in `m_iIniKey` and `m_strStatyName`. Their only use is to build `HdStoreClient(m_strStatyName, m_iIniKey, false, null, null)` when the stores are read. That call receives a server name and a port. So the "ini key" label is wrong, and "Staty" is unclear at best. The constructor parameter `iIniKey` has the same problem. I am renaming the fields to `m_iPort` and `m_strServerName` and the parameter to `iPort`.

This is a rename only. The constructor's position and type stay the same, so existing callers compile unchanged. The one exception would be a caller that passes the argument by its named-parameter name, which probably still needs a check. The readonly semantics and the order of arguments to `HdStoreClient` must not change. A test only needs to confirm that the client is still built with the same server name and port as before. Neighbouring files are getting similar clarity renames of local variables.